Two problems in the clip inspector. First, when I type in one of its number fields, such as the clip's end time, keys like Delete, End or the arrows are also taken as timeline shortcuts, so a keystroke meant for the field can delete the clip or move the playhead. Those keys should stay in the field; the shortcuts should still work when the timeline has focus. Second, "detach audio" ignores the clip's audio trim and fades. The detached sound should be the same sound at the same time, with the same fades.

Detaching audio today builds the new AClip from the video part of the clip: From = c.From, To = c.To, Start = ClipStart(idx), and no fades. Any audio trim the user set on the clip (AFrom/AudioTo in the test, with AudioTrimIn and AOut on the clip) is lost. So are AFadeIn and AFadeOut. After detaching, the sound is longer than before, starts earlier and has no fades. The fix is to place the clip on lane 2 at ClipStart(idx) + c.AudioTrimIn, with From = c.From + c.AudioTrimIn and To = c.From + c.AOut, and to copy AFadeIn/AFadeOut into FadeIn/FadeOut. Volume and the envelope copy stay as they are.

The key problem probably comes from the form handling shortcuts before the focused control sees them. Delete removes the selected clip and End/Left move the playhead, whatever has focus. I still need to look at where that handler sits. It should skip these keys when the focus is in an editing control such as a NumericUpDown or text box, and keep them when the TimelineView has focus. Filtering by focus seems better than dropping the shortcuts from the inspector altogether, because people rely on them on the timeline. The same rule probably matters for other panels with text input, such as a hex colour box.

In the inspector test, I focus numTo, send Delete, End and Left, and check that the clip count stays at 2 and the playhead does not move. Then I focus the timeline, press End, and check that the playhead does move. For detach, I set the trim and fades on clip 1 first. The test then checks the AClip's start, from, to and both fades together: 2.2, 0.2, 0.8, 0.1, 0.3.